On the game-over screen and on the first-start copyright notice, the label text is drawn at a fixed base size of 30 before scaling. Changing the game's font size setting has no effect on these two messages. They should follow the same configurable font size as the rest of the GUI, still scaled by screen height, so the text can be tuned in one place and stays consistent across screens.

In OnGUI, both the "You Fail" label and the copyright notice set GUI.skin.label.fontSize to the literal 30 times Screen.height over baseHeight. The scaling by resolution is correct. The base value is the problem: it is baked in, so anyone adjusting text size has to find these spots by hand. I want to keep the existing scaling expression and swap the literal for the manager's fontSize value. That way the behaviour at each resolution stays proportional and only the base becomes configurable. I'm not adding a separate size per message, because one shared value is what the rest of the layout seems to expect. The other literals here, like the 150, 110 and 300 in the Rect math and the High Score/Your Score boxes, are layout dimensions rather than font sizes, so I leave them alone.

I still need to confirm that fontSize is declared in this class and what its default or serialized inspector value is. If it isn't 30, these labels will visibly change size, and the "You Fail" rect (600 by 140 base units) and the notice rect (500 by 400) may clip larger text. The cast to int truncates as before. Because GUI.skin is shared, setting label.fontSize here also affects later labels in the same pass, just as the literal did. A quick check should pin down that both messages render at fontSize scaled by Screen.height over baseHeight, and that changing fontSize in the inspector resizes them.